Opening a picture from a secondary storage volume, such as an SD card, through a view intent crashes the zoom screen because the picture's path cannot be resolved. The screen should open empty instead, and a pinch on it should leave the zoom untouched.

Today the intent-data helper passes the result of GetFilePathFromURI straight into the Java.IO.File constructor. Its own comment admits that this path is null for a secondary storage volume, or when there is no _data column. A null path makes the constructor throw, so the view intent never reaches a usable zoom screen. I will have the helper return a null file when the path is null. That fixes the cause instead of guarding each caller.

The zoom activity probably loads the bitmap from that file and then scales it on a pinch. I still need to check that it accepts a null file, leaves CurrentBitmap null, and skips scaling when there is nothing to scale. The test should send a view intent for an externalstorage document on a non-primary volume, then pinch. It should check that AldevanImageZoomActivity is still on top, CurrentBitmap is null and ScaleFactor stays 1.